The conductores module has two near-duplicate pages for listing drivers: one scoped to a company and listar_solo_conductores for the search across all companies. Maintaining both is error-prone. Consolidate so the cross-company search is served by listar_conductores in an all-companies mode (reached with Solo=1), and selecting a driver from option 34 opens the modification page rather than the read-only consultation page. Update tests accordingly.

Today the tests expect the "BtnBuscarConductor" search on listar_empresas_conductor.aspx to land on listar_solo_conductores.aspx with the opcion carried along, for both opcion 33 and 34. In the option 34 flow, choosing "ELSA" from the list goes to consulta_conductor.aspx, where the salary field renders as value="800.0000" disabled and there is no BtnAceptar. Since the per-company list and the all-companies list do the same job, I am folding the second into listar_conductores, switched by a Solo=1 query parameter. The per-company URL stays listar_conductores.aspx?opcion=34&NumEmpresa=, so the new mode must not disturb it. Folding into the existing page is better than keeping two copies in step. The old page probably needs to go, or redirect, which I still need to check.

With the merged page, the choice for option 34 goes to modifica_conductor.aspx. The test must pin that the page still shows the field disabled and offers no BtnAceptar, so it stays read-only under that URL. The tests should also pin the exact search URL, "listar_conductores.aspx?Solo=1&opcion=33" (and 34 in the vehiculos test). For 33, choosing the driver must still complete the suspend/activate operation. I also update the comment on the suspend test to describe the new routing.